The raw record packing and unpacking helpers used for terminal commands sit on the device instance even though they need no device state. They should be usable without an instance, and the byte layout sent and read back must stay exactly the same.

In this file, the USB-settings read decodes the reply with this.RawDeserialize(data1, 0, typeof(TUSBSet)) before pulling out filemode, field and file_fixed_name. The write side copies this.RawSerialize(obj) into a buffer sized by Marshal.SizeOf(obj) and then calls SendCmd, expecting 0x7d0 back. Neither helper reads anything from the object. I am making RawSerialize and RawDeserialize static. C# rejects a static member reached through this, so each call site has to drop the qualifier.

I could leave instance wrappers that forward to static versions. That keeps two names for one job, so I would rather update the callers. The group, work-code, user work-code and SMS paths need the same edit, and any remaining this.Raw* callers across the project still need a look. Behaviour should not move: same offsets, same lengths, same commands. A test should round-trip a TUSBSet through serialize and deserialize and confirm the bytes handed to SendCmd are unchanged.